The document studio in the settings view keeps its shared state and handlers in a nested class whose name, fields and methods are meaningless short tokens: the class is `aek`, its back-reference to the view is `ibd`, and its handlers run from `ibf` to `ibp`. Anyone reading the studio setup code sees the pager buttons, the layout resize hook, the preview refresh and the tab switching wired to `studio.ibh`, `studio.ibk`, `studio.ibn` and similar, with no hint of what each does. The studio state and its members should have descriptive names so the setup reads clearly and stays maintainable. Behaviour must not change.

The studio setup builds a single state object, currently `aek`, and fills it with the view, kind, variant, family, path, general flag, defaults, draft and baseline. The rest of the setup then wires that object's methods into delegates and events. The variant filter passes `studio.ibf` to `Where`. The previous and next buttons call `ibh` and `ibi`, and the pager refresh is `ibg`. Layout fitting is `ibj`, the resize hook is `ibk` and the enlarge toggle is `ibl`. Resolving values is `ibm`, the refresh is `ibn`, value updates are `ibo` and tab switching is `ibp`. The comments next to these calls explain the intent, but the names carry none of it.

Reading the bodies tells me what each one does. `ibf` checks whether a catalog row's "kind" equals the studio kind, so it becomes `MatchesKind`. `ibg` sets the page counter and pager visibility, so it becomes `UpdatePageNavigation`. `ibh` and `ibi` decrement and increment `page.PageNumber`, so they become `ShowPreviousPage` and `ShowNextPage`. `ibj` chooses between side-by-side and stacked layout, so it becomes `FitPreviewLayout`. `ibk` is the `SizeChanged` handler, so it becomes `LayoutSizeChanged`. `ibl` flips `enlarged` and relabels the button, so it becomes `TogglePreviewSize`. `ibm` returns either the draft or the resolved merge, so it becomes `ResolveValues`. `ibn` rebuilds the FlowDocument preview, so it becomes `RefreshPreview`. `ibo` sets the key, records it as changed, marks the view dirty and refreshes, so it becomes `UpdateValue`. `ibp` is `ShowTab`. The class becomes `DocumentStudioState`, and the `ibd` field becomes `view`.

I keep the existing delegate fields as they are: `updatePages`, `fitPreview`, `resolved`, `refresh`, `update` and `switchTab`. They already have readable names, and the methods call through them, for example `updatePages()` inside the page handlers and `refresh()` inside the update path. Pointing them at the renamed methods keeps the indirection exactly as it is. Only the names change, so the order of assignments still matters. `previous` and `next` must exist before refresh first calls `updatePages`, and `fitPreview` must be set before it is called right after the size hook. Both assignments stay where they are.

The class is declared as `private sealed partial class` nested in `SettingsView`. Other partial parts of it, or other files, may still refer to `aek`, `ibd` or the old method names, so I need a full project search before I rename. The `UpdateValue` body has to use `view.Dirty` instead of `ibd.Dirty`. Any remaining member names with the same pattern that this rename does not touch need a separate look.

The new method names must not collide with members that already exist. The class already holds fields named `pages`, `page`, `previewSize`, `enlarged`, `changed`, `sections` and `tabs`. None of the chosen names match any of these. `view` is the only new field name, and I need to check that the class has no other `view` member.

Tests here are about behaviour staying put, not about the new names. In the settings view's document studio, clicking previous and next should still move through the pages and update the counter. Resizing should still switch the layout. The enlarge toggle should still change its label. Selecting a tab should still show only that section. An edit should still set `Dirty` on the view and redraw the preview. The variant picker should still list only the catalog entries of the current kind.